The graphics serialization code has leftover clutter that makes it misleading to read. In the base rectangle shape's Write method, a local holding four adjusted coordinates plus header integers is called "bytes", although it holds ints passed to the DGT writer. Names should say what the data is so maintainers don't misread the file format, with no change to output.

Right now the rectangle base Write builds an int array sized to the header length plus RectangleBaseIntegerHeaderSize. It fills the first four slots with TopLeftX, TopLeftY, BottomRightX and BottomRightY, run through the model's GetWriteAdjustedX/Y, copies the caller's header after them, and hands the array to writer.Write. The array is named "bytes", but every element is a full int. Someone working on the DGT format could take that to mean byte-level output. I'm renaming it to "values" and leaving the logic untouched. The widget override of Write has the same pattern with WidgetIntegerHeaderSize, so it gets the same name to stay consistent.

The other tidy-ups in this pass are in the same spirit. They drop casts the types already satisfy, name the bevel size as pixels, and fix swapped color locals. Each one should leave behavior unchanged. The one that needs care is the background-style swap: I have to confirm that SetStyle still gets foreground then background in the same order as before. A round-trip write/read test of a rectangle and a widget should show byte-identical output before and after.